When the data report fails while loading or exporting (a query error, an unwritable CSV path, a failed Access insert), the window silently stays busy for good: no error appears and the busy indicators never clear. Choosing no locations at all also makes loading fail, when it should give an empty report. CSV output breaks when a header or value contains a double quote. A failed Access export can leave its recordset and database open. Failures should be reported to the user with the reason, and the window should become usable again.

Today the load worker's DoWork builds an IN list of quoted FIPS literals and runs queries against the database. Its finally block disposes the database, but, as the comment there says, an exception still leaves DoWork, so the ordering step and the reset of IsLoading and IsLoadingOrExporting never run. The export workers behave the same way: each clears IsLoadingOrExporting as the last statement of DoWork, so a throw anywhere before it leaves the flag set. None of these workers checks the completed result, so BackgroundWorker captures the exception and nobody sees it. The window looks permanently busy, with no explanation.

I want the failure to surface in one place for every worker. Rather than wrapping each DoWork body in a try/catch that resets the flags and shows a message from the worker thread, I will attach a RunWorkerCompleted handler to each worker. That event hands over e.Error, and it is typically raised back on the thread that started the worker, which suits both the property-change notifications and the message box. A shared helper, ShowWorkerError, clears IsLoading and IsLoadingOrExporting only when e.Error is set and shows a titled message that contains the exception's message. Successful runs keep their existing flag handling untouched. Clearing IsLoading during an export failure is harmless, since it should already be false then. The load gets its own title and text, and the three exports share one.

Two causes of failure are worth fixing outright. When no locations are selected, string.Join yields an empty string, and "IN ()" is not valid SQL. I will fall back to NULL, because "IN (NULL)" is valid and matches no row, so the report is simply empty. In the CSV writer, captions and values go inside double quotes without escaping, so an embedded quote corrupts the row. I will double any embedded quotes. For values I will go through Convert.ToString, which turns null and DBNull into an empty string, so a null still comes out as "" the way it did before.

In the Access export, the recordset and the DAO database are closed only on the happy path. If Execute, the field lookup, or any Update throws, they are left open. I will wrap the work in nested try/finally blocks: the outer one closes the database, and the inner one, entered once OpenRecordset succeeds, closes the recordset. Rows already committed stay in the new table. That matches the existing per-row Update comment, and I am not trying to make the export transactional here.

I need to keep the load comment honest. The flags are still not reset inside DoWork, so the comment should say that ShowWorkerError takes care of them. One edge case: ShowWorkerError reads e.Error without checking e.Cancelled. None of these workers appears to support cancellation, so that should be fine, but it is worth a quick check.

For a test, the CSV path is the easiest to provoke. If the test configuration's save dialog returns a file inside a directory that does not exist, the writer throws. That means the test TestConfiguration must also implement ISaveFileDialog and return a settable SaveFileName. The test should wait for IsLoadingOrExporting to drop to false through PropertyChanged with a timeout, then assert exactly one recorded message starting with "An error occurred while exporting the report:". That covers both the cleared busy state and the visible error.